Cars in the driving simulation do not really drive. A car keeps whatever velocity it is given and coasts at that speed for ever, the throttle does not hold it at a speed against any resistance, and the AI cars only move round the track when a test places them along the racing line. Cars should instead be moved by throttle, brake and resistance, so they slow down when nothing pushes them, settle at a speed that matches the throttle, and AI cars lap the track by themselves. Without this, speed, fuel, NOS, wheelie and race-order behaviour is only checked against motion that could never happen in play.

The driving tests in DrivingTests set up motion by writing car.rigidbody.velocity and then assume the value stays put. The NOS test takes the speed 0.4 seconds after the boost and asserts it is exactly the same one second later. The speedometer test adds Vector3.up * 9f to a forward velocity of 20. The fuel test holds motorInput at 1 and still expects the car to sit at 20 m/s. The wheelie test sets forward * 5f to get going and Vector3.zero to stop. These assumptions only hold while the car ignores resistance and its own controls. Once CarControl actually turns throttle and brake into motion and resistance bleeds speed away, each of them breaks.

I am not going to freeze the bodies wholesale. I am going to restate each test in terms of how the car really behaves. A coasting car now loses speed, so after the NOS window the check becomes that the magnitude is below the earlier speed rather than equal to it. The forward speed one second after the boost is also lower than before, so that bound drops from 5 to 2. Where a test needs a steady 20 m/s, as in the speedometer and fuel tests, I set motorInput to 0.4. The comment records that two fifths of the throttle hold the car at 20 m/s, which is the balance point the tuning should give. In the fuel test the held value that stays until the tank runs dry is now 0.4 rather than 1. I drop the vertical component in the speedometer test because with a steady 20 m/s forward, 72 on the gauge follows directly from the forward speed.

Some tests really do want motion that driving cannot produce. The tyre-burst test slides the car sideways at 5 m/s, which plain motion would not keep up, so there I make the body kinematic and say that the test is holding it. In the preload-effects test the three cars are meant to keep the push they are given. Any enabled CarControl would now drive or brake them, so I disable CarControl on car, near and far, since those cars are parked rather than driven. The same reasoning applies in PlayModeTests, where the player's car is placed by hand on the racing line with a velocity of 20.1. That car becomes kinematic too.

The wheelie test should use real input rather than faked velocities. I hold UpArrow for 0.5 seconds to build speed. For the part that used to zero the velocity, I release UpArrow and hold B for 3 seconds to brake. This probably relies on an existing Hold helper and on B being the brake key, which I should confirm before relying on it. The scores asserted afterwards, such as WheelieSideTime and getFinalScore, depend on timings with the wheels off the ground rather than on exact speed. They should still hold, but I need to run them to be sure.

The race-order check in PlayModeTests used to teleport each AI car along OnRacingLine in 0.1 steps. Now the AI is expected to drive the line on its own. I run the loop for 15 seconds, assert that ProRacingAI's lapNumber is 1 for the first AI car, and keep the check that the player falls to order 3. The 15 seconds is a margin, not a derived figure, so if the tuning changes that number may need to move.

Between them, the tests should pin down four things. A car coasting without throttle loses speed. A throttle of 0.4 holds 20 m/s closely enough for the speedo to read 72 to three places. Fuel use and cut-off still work with partial throttle. AI cars complete a lap unaided. Where a test makes a body kinematic or disables CarControl, it should say why, so that nobody mistakes it for a model of driving.